When a voucher is saved, its product detail lines are not written to the database, even when the voucher type's tables call for them. The header, the summary and the other parts still save, so vouchers end up incomplete. Detail lines should be saved in the same transaction, and a failure there should undo the whole voucher.

Today GetTablesForSave sets the DoSave flags for Main's voucher type. Inside the transaction on ConnStr, the save writes the header and then runs each saver whose flag is on. DoSaveProdDetail gets set, but no step acts on it: the DMS scheme step is followed directly by the DoSaveProdSummary step. So the detail rows are silently skipped, and the transaction still commits. I will add a DoSaveProdDetail step between those two, calling the detail saver SaveDetailTrnprodToDatabase with saveCon and saveTran. I still need to check that saver's exact contract.

That saver returns a response with a status, unlike the summary saver, which is called for its side effect only. So I will check for a status other than "ok", roll back saveTran myself, and return that response as it is, with its own message, rather than throw into the generic error path. This keeps the rule in the doc comment that any failure rolls back the whole voucher. I am also updating that comment: some savers run because of Main's data rather than a flag.

A test should pin down two things. A voucher type that needs detail rows gets them saved. A detail failure leaves no header and does not advance the bill sequence.